In the monster attack classes, the local holding the random roll between atkMin and atkMax is named atkValue. The name reads like a stat rather than the amount about to be dealt, and it makes the multiplier lines (for example the 1.2 times roll in Attack13019's second attack) harder to read. Rename it so it clearly says "damage" throughout these attack scripts, consistently across the family. Gameplay must stay exactly as it is.

In Attack13019 each attack method rolls UnityEngine.Random.Range(monster.atkMin, monster.atkMax) into a local. It then applies that value to soldierBase when the monster is not hypnotized and a soldier target exists, and otherwise to monsterBase. Attack1 passes the raw roll to ApplyDamageToNeighbourOject with 0.1f. Attack2 passes roll * 1.2f to ApplyDamage. The local is called atkValue, and that is the only thing I want to change. I'm renaming it to damage, because damage is what it is at every use site. The multiplied expressions then read as "damage times a factor", which matches the comments.

The sibling classes Attack13008, 13012, 13017 and 13021 share this exact pattern, and 13006 rolls a similar local from boss rather than monster and applies it only to soldierBase. I'll rename them all together so none of them keeps the old name. Each local is scoped to its own method, so the rename can't collide or shadow anything. Some other attack scripts probably also use atkValue, and I still need to search the project for those. The comment examples, a roll of 50 dealing 60, still hold and need no edit. No logic, branch, multiplier or splash radius changes. A test, if any, would only confirm that damage values and targets are the same for a fixed roll. A clean compile is the main check.